The effect editor's key popup no longer builds now that the chained UI sizing setters return a more general element type. The Time row's delete button still needs to be stored as an icon button, with the same icon, 16×16 size and DeleteKey handler as before.

In the Time row, keyDeleteButton[disp] is assigned the result of a chain: AddIconButton, then SetIcon, SetWidth(16), SetHeight(16). Because the chain ends in SetHeight, the assigned value has whatever type SetHeight returns. That now seems to be a broader base type than UIIconButtonBehavior, which the array's element type probably is. The other editor and trade-panel windows break in the same way.

One fix is to move SetIcon to the end of the chain, if it keeps the concrete type. Another is to split the chain, though TradePanel still casts typeFilterButton after splitting off SetIcon. Making the setters generic would also work, but it reaches far beyond this file. An explicit (UIIconButtonBehavior) cast on the whole expression is the smallest fix, and it matches the other call sites. The cast cannot fail at runtime, because the object is exactly what AddIconButton created. A check should confirm that the popup builds, that the row shows a 16×16 remove icon, and that clicking it still calls DeleteKey.